The protobuf config class for experience levels has no way to carry the experience a level needs. Without it, the client cannot read that value from the exported data. The class should expose it as a required integer so the game can use it.

This class in SanGuo.DB currently maps an ID plus _ExpIndex, _Level and _RecycleExp. The highest tag it uses is 4, for RecycleExp. The config data now includes the experience needed per level, and the class has nowhere to put it. It probably has to line up with the ExpIndex column that the hero config is gaining elsewhere.

I'll follow the same pattern as the existing members: a private int backing field and a public property. The property gets ProtoMember tag 5, IsRequired = true and TwosComplement, which matches the neighbouring int fields and the other config classes being extended alongside this one. Tag 5 has to be new so existing tags keep their meaning. Because the field is required, any data files that lack it will probably fail to deserialize, so the exported binaries need regenerating together with this class. A test should round-trip an object with ExpNeed set and confirm the value comes back under tag 5, with the other fields unchanged.